The test scene builder does not put together the menus the way the game's inspector does. The title menus do not take input, so the title menu cannot be driven with keys. The party menu's quit-game button sits on the top menu, not on the settings page. The settings page has no help or quit-to-title buttons, and the items page has no consumables panel.

The title-menu helper fakes mouse hover and click calls where it should move the cursor and confirm as a player would. The button-press helper lives with the game tests, not the scene. Tests should exercise the real input paths.

Right now the title menu setup wires the main, load and settings `GUIMenuController`s into the `TitleMenu` but leaves them as built, without turning on `handleInput`. `ClickTitleButton` works around that. It holds Return until the main menu has focus, finds the button by name in `buttons`, rejects it if it is not `activeSelf`, then calls `OnPointerEnter` and `OnMouseClick` directly. That path skips the controller's own input handling, so a test through it says little about whether keyboard navigation works. I'll set `handleInput` on all three title controllers so they read input like the live menus probably do.

With input live, `ClickTitleButton` can behave like the player. After letting go of Return I step one more frame so the menu settles. Then I look the button up in `CurrentButtonList` and stop using `buttons` with an `activeSelf` check, since the current list is probably the one the cursor moves over, hidden entries excluded. If the menu has no focus or the name is not in that list, it returns false. Otherwise it presses Down until `CurrentIndex` equals the target, then presses Action. Down may wrap or get stuck, so I cap the presses at the list's count to keep the loop from spinning forever.

Pressing belongs with the scene, because the title helper needs it and `GameScene.Button` already maps a button type to its Rewired action. I'll move `Press` from `TestGame` into `GameScene`. Each step becomes one frame down and one frame up, which replaces the old five- and two-frame waits. The dialog and explore tests that call `TestGame.Press` switch to `GameScene.Press`. Other callers still need a look, and any test that relied on the longer waits may need adjusting.

In the party menu, the quit-game button is appended to `topMenu.buttons` after the mode buttons. That breaks the idea that top button i opens page i. It also puts quit in the wrong place, because the game shows it on the settings page. I'll drop it from the top menu and set `useInactiveButtons` on `topMenu`. That way hidden mode buttons still count, and indices keep lining up with `MenuMode`, which the `button(mode)` lookups for the rune and pairs buttons depend on. The settings template's controller gets three buttons: Help, QuitToTitle and QuitGame. `m_quitGameButton` points at the last of them. Each one gets a `UnityEngine.UI.Button` whose `onClick` calls `menu.Help`, `menu.QuitToTitle` or `menu.Quit`, because the inspector wires them that way. A small helper that makes a named child with the listener attached saves writing it three times. The items template gets its `ConsumablesPanel` controller as `m_consumablesMenu`, with a `ConsumablesList` template list as its one button. Both new controllers sit under the menu, so the existing loop over `GetComponentsInChildren(true)` already gives them `eventReceiver`. The comment on `PartyMenu` needs rewording to match the new layout.

The named children (Help, QuitToTitle, QuitGame, ConsumablesPanel, ConsumablesList) have to exist in whatever builds the template hierarchy. That probably means the scene files not covered here, and they need checking.

Tests should pin down these behaviours. New Game from the title menu, reached by Down and Action, still loads the start level. `ClickTitleButton` returns false for a hidden or unknown button. The top menu's button for each mode sits at that mode's index even when some are hidden. Clicking the settings page's quit-game button runs `Quit`. The items page exposes the consumables panel.